The comment in the PDF generation test refers to a "branch magick" and describes a temporary "until then" state. The code actually checks at runtime whether Magick.NET loads. The comment should state that runtime condition plainly and leave out the branch and timeline references, so readers are not misled.

The test generates Page001.pdf and asserts it has 2 pages. Then it probes whether Magick.NET's native library can load beside System.Drawing: it constructs and disposes a MagickImage and sets the `magick` flag to false on TypeInitializationException. The comment above that probe talks about the image being present "once" the library loads, points at a "branch magick", and says "until then" RemoveK fails. That reads as if the test expects a future merge. In fact the test adapts at runtime to whichever environment it runs in. A reader could think the fallback path is temporary or that the test is stale.

I only reword the comment. It should say the page image appears without its K when the native library loads. When it does not load, RemoveK fails and the page has no image. The probe, the flag and the assertions stay as they are. No behaviour changes, so no test needs adjusting.